The public static list on SolverenLogger that keeps the last finished workbook run is named `_workbooRuns`, which is a misspelling of "workbook". The name is used outside the logger too: the reporting code clears it after a trace is sent, and the load-function tests read warnings from it. The typo makes the field hard to search for and easy to mistype. It should be spelled `_workbookRuns` everywhere, and the logging, reporting and test behaviour should stay exactly as it is.

Right now SolverenLogger keeps finished runs in a public static `_workbooRuns` list. EndRun calls endRun on the active workbook run, clears the list, adds that run, and then sets the active run to null. As the doc comment says, this means the list only ever holds the last finished run. Three log-building methods each start from Resources.LogHead and then loop over this list and over its sheetRuns. Nothing in that logic is wrong. The only problem is the missing "k" in the field name.

A pure rename is enough. Adding a correctly named property next to the old field would leave two names for the same thing, which is worse than a single consistent name. Because the field is public, every outside use has to change together with it. That includes the reporting code that clears the list after sending the trace to SolverenSystem and the LoadFunctionTests helper that collects warning messages with SelectMany. Other callers in files I haven't checked probably exist too, so I'll search the whole solution for the old spelling, comments and strings included, rather than assume these are the only ones. If anything uses reflection or looks the field up by name, it would break silently, so that needs a look as well.

The compiler catches every missed direct code reference, so a clean build is the main check. The existing LoadFunctionTests should still pass unchanged, which confirms that warnings are still collected from the last run. No new test is needed.